When the late dates are set to end at the target activity's own finish, the network that drives the target has float. No activity then counts as critical when the target's finish jumps, and the simulation records no event for that jump. On the accel sample schedules (Dig and Pour), the periods' events then no longer add up to the difference between a period's initial and final target finish, so some of the target's movement is missing from what the analysis reports. Each period's events should always account for its full target-finish move, whatever the late-date settings are.

Today the simulation handles an interval whose target finish changes by collecting the critical activities into finishJumps. It adds a SimulationEvent carrying targetFinish minus currTargetFinish only when that list is non-empty. The start-jump path further down works the same way: it records the instant event at proposedIntervalEnd only if startJumps has entries. The delta on the event is worked out from the target finishes and does not depend on the activity list. The guard is the only thing that decides whether the gain is kept.

This breaks when the late dates end later than the point that would make the target's drivers critical, for example when the analysis settings end them at the target's last-snapshot finish. On the accel files the target Dig has float when its finish jumps. Its finish still moves, across the weekend when it postpones from Mon 8 Jan 08:00 and overnight when it runs out of work on Mon 15 Jan at 17:00. But finishJumps is empty, so the move is silently dropped and the events' targetFinishDelta values stop summing to finalTargetFinish minus initialTargetFinish.

I considered loosening the criticality test so that something always qualifies, for example by falling back to near-critical activities. That would invent attributions the model does not support. The honest fix is to drop the count guard in both places and always record the event, with whatever finish or start jumps it has, even none. An event with an empty FinishJumps or StartJumps detail still says the target moved by this much, and nothing counted as critical. The comments at both sites should say why the event is kept without critical activity.

Edge cases matter here. An interval that enters this branch with a zero delta would now produce a zero-length event. That is harmless for sums, but display code that reads these events may need a look to make sure it copes with an empty activity array. Normal runs, where something is critical, are unchanged, because the event was recorded there already. The existing test that stalls the target should keep passing.

For the test, the private simulate helper needs an optional SimulationParameters argument that falls back to Simulation.defaultParameters, so existing callers keep the defaults. I will run the three accel snapshots with late dates ending at at(16, 12), the horizon 2 * 480 and the third value set to 0. The test pins each period's initial and final target finish, (at(12,17), at(16,17)) and (at(15,17), at(16,12)), so the scenario is what I think it is. It then asserts that for every period the events' targetFinishDelta values sum to the period's target move. That sum is the invariant that the guard breaks.